The promo-games panel code is hard to read. Its names say nothing about what they hold: `component`, `component2`, `text`, `item2` to `item5`, and a config parameter called `section` that actually receives a key such as "promo_lang". Some single-use temporaries and roundabout expressions add to the noise. The starter's config loader is being tidied the same way, so the two should use the same wording. I want the panel's names to describe their contents and its expressions to be direct. Nothing may change in how it reads the config, downloads tiles, caches textures or builds buttons.

Today the panel builds up to nine buttons from `dataGameSession.gameDefinitions`. It reads `/cfg/config.ini` through `GetConfigValue`, selects `game` nodes at `/promo/publishers/{portal}/{lang}/game`, and downloads each tile as a JPEG with a PNG fallback. It then caches the textures that loaded and keeps only definitions that have one. The logic is fine, but the names do not help. `GetConfigValue(string[] lines, string section)` compares the first `=`-separated part with a config key, not with a section. The local `section` in the coroutine holds the language. The loop variables `item2` to `item5` stand in turn for definitions and loaders.

My plan is to rename without changing behaviour. `section` becomes `key` in `GetConfigValue`, the loop string becomes `line`, and the coroutine's `section` becomes `lang`. The button code gets `image` and `gameLink`, the definition loops use `definition`, and the loader loops use `loader`. Reusing `definition` and `loader` across sibling `foreach` loops is legal C#, because each loop variable is scoped to its own loop. The starter's `GetConfigValue` is renamed the same way, so both places now use `key`.

I also make a few expressions simpler where the meaning is clearly the same. `text.Split(new char[1] { '=' })` becomes `line.Split('=')`, which reaches the same `params char[]` overload. The one-use `"/cfg/config.ini"` local goes inline. `!(x == null)` becomes `x != null`. `WWW` is a plain class, not a `UnityEngine.Object`, so both forms compare references. The `gameDefinition` and `gameDefinition2` temporaries before `GetMD5Hash()` can go. `GameDefinition` is handled as a value, so calling the method on `definitions[l]` still works on a copy, as before. `Where(...).ToList().ToArray()` shrinks to `Where(...).ToArray()`, which gives the same elements in the same order. `Toolbox.Get<NORVOTEC.Data.DataGameSession>()` becomes `Toolbox.Get<DataGameSession>()`. The local already has the declared type `DataGameSession`, so the short name probably resolves to the same type, but I should confirm that no other `DataGameSession` is in scope in `NORVOTEC.Princess`.

I decide against a larger rework, such as parsing the INI once into a dictionary or folding the JPEG and PNG passes into one helper. That would change how duplicate keys and odd lines are handled, and the aim here is readability with behaviour kept exactly. Lines that split twice stay as they are. I only remove the separate separator arrays.

One thing reaches outside this file. `GetConfigValue` is public, so renaming its parameter breaks any caller that passes it as a named argument (`section:`). I should search the project for that before making the change. Positional calls are not affected. The doc comments also need to match the new names, and the comment about a matching line without '=' should be checked against what `Split` and `[1]` actually do.

Tests should show that nothing has changed. `GetConfigValue` should return the text between the first and second '=' for a matching key, return null when no line matches, and return the first match when a key appears more than once. In the coroutine, a definition whose JPEG fails and whose PNG works should end up with the PNG texture. One where both fail should be dropped from `gameDefinitions`. `UpdateTextureCache` should run only when `CheckTextureCache` misses. The button build should still stop at nine entries and wire each button's `onClick` to that definition's link.